The echogram host test harness has two problems. First, the Zoom menu button only ever switches zoom on. Pressing it again does nothing useful, so there is no way to close the zoom box from the menu. It should toggle: create a zoom when none is active and close it when one is. Second, the bottom detector values the user edits are thrown away on exit. These are the upper and lower detector limits and the bottom backstep, and every run starts again from the hard-coded defaults. A real processing manager remembers them between runs, so the harness should restore the last values on startup.

Right now the Zoom button calls SetViewParameter("ZoomActive", 1) every time. The view gets told to start a zoom no matter what state it is in. The view already exposes GetParameter_r, and the annotation button uses a similar read pattern. The zoom handler can read ZoomActive first and choose what to send. For the values to send I'll use the enumZoomAction members, ZoomAction_Create and ZoomAction_Close, rather than bare integers. The literal 1 only happened to mean "create". That enum lives in the Utility.EKDefinition namespace, so that using directive has to be added. The handler casts the returned object to int and treats 0 as "no zoom active". I should still confirm the view returns a boxed int for this parameter. If it returns something else, the cast will throw.

For the detector values, the ChannelProcessingCommon provider is registered at startup and its return value is discarded. UpperDetectorLimit, LowerDetectorLimit and BottomBackstep live in that provider. BottomBackstep's registration shows a default of -50.0 with bounds -200.0 to 0.0. The upper and lower limits are probably registered in the same call. To read and write them later I need to keep the provider, so I'll store Register's result in a new channelProcessing field next to modeControl.

Persistence goes through the existing ParamStg state object. It already holds keys for the upper and lower echogram and the integration control, saved in the shutdown path with SaveState_r. I'll add a BottomDetector key there. On shutdown I write each setting's ObjectValue into it by name. On startup, right after registration, I read each name back with GetValue, using the parameter's current Value as the fallback, and push it in with Set. The fallback covers the first run and any state file written before this key existed: the registered default simply stays. A small static array holding the three names keeps the save and load loops from drifting apart.

I'm deliberately not giving the processing parameters their own SaveState-style mechanism, or a separate file, because ParamStg already does this job. These three values are the only ones a real processing manager keeps between runs. Saving the whole provider would also restore things like NoiseEstimate, and that would not match how the real system behaves. A short comment at the restore site should say the registered values are only the first run's defaults.

There are a few edge cases. The restore has to run after state is loaded. The existing code already uses state in the shutdown path, so I need to check that state is set before the registration block runs. A value stored outside the parameter's range, for example a hand-edited file, goes through DoubleParameter.Set. I should check whether Set clamps or rejects such values, but I won't add my own validation. The cast to DoubleParameter assumes all three names are doubles, which matches the declarations. Find must not return null for these names, so a typo in the name array would fail loudly at startup, and that is acceptable.

To test this, start the harness, change the upper limit, lower limit and backstep in the bottom detector form, exit, and restart. The form should show the changed values, and a fresh state file should show the registered defaults. For zoom, pressing the button should create a zoom, pressing it again should close it, and ZoomActive should read back as 0 after the close.